The generated source files for Jet_Moto_main carry `using` directives for runtime namespaces and static helper classes that the code in them never references. In this file that means eight `using static` imports. That noise makes the files harder to read, and any directive naming a namespace that doesn't exist can break the build. The files should import only what they actually use.

This file's header imports Context, Diagnostics, Memory and Pgxp normally. It also has `using static` directives for Helpers.Ops, Helpers.Syscalls and six Intrinsics classes (IntrinsicAssert, IntrinsicControl, IntrinsicCp0, IntrinsicCp2, IntrinsicPgxp, IntrinsicPsx). I believe the body of the partial Jet_Moto_main here doesn't call into any of those static classes. If so, the imports only clutter the file, and they would cause a compile error if those types don't exist in the runtime. I'm removing them and keeping the four namespace imports the code relies on.

The sibling files need the same cleanup, since they share the problem: they pull in Syscalls, Rsp, Tlb, CodeGen and similar namespaces, and each should drop whatever it doesn't use. Two of those files also declare Jet_Moto_main as a plain static class, and that conflicts with the partial declarations elsewhere, so I'm making those partial too. Before removing each import I'll check that no unqualified call in the file resolves through it. The test to pin this down is a clean build of the whole set with no missing-identifier errors.